The desktop views mark their save and listing methods with a mix of aspect attributes from different places: Transaction, HandledException, Log, Method, LogMethod, ExceptionAspect and others. Each view therefore handles transactions and errors its own way. All views should follow one consistent convention, so that saves run transactionally and UI actions get uniform error handling.

In this view, Incluir and Listar both carry [Transaction] from Cydebex.Siscam.Dados.CustomAspects. Listar only reads and sorts partidos by Sigla and then Descricao, so it gets transactional wrapping it doesn't need. Across the desktop project, other views use PostSharp's [Log], along with [Method(Tag=…)], [LogMethod], [AppAspect…] and so on. The cause is the lack of a shared convention. I'm settling on two aspects in Cydebex.Siscam.Desktop.Aspects: TransacaoAspect for methods that persist and return a success bool, like Incluir, and ExcecaoAspect for read-only methods and click handlers.

So this file's using switches from Dados.CustomAspects to Desktop.Aspects. Incluir gets TransacaoAspect and Listar gets ExcecaoAspect. The same rule goes through the other views. Any remaining using directives for the old aspect namespaces need a look, and the old aspect classes may become unused.

A test should check that a failed Incluir still rolls back and returns false. It should also check that an exception in Listar is handled rather than crashing the form.